External cleaner references in a job store a file name, but nothing turns a relative name into a real location. The engine and UI cannot tell where the cleaner file lives or whether it exists. Relative names should be taken from the job's own folder, or the current folder for an unsaved job. A reference whose file is missing should report itself as not executable.

Today CleanerReferenceExternal has only an auto-property FileName, so a relative name is whatever the process's current folder makes of it. It also raises no change notification, so a bound view never learns of edits. The directory rules for sources and outputs have the same need. For that reason I am adding one shared JobPathHelper.ResolvePath rather than resolving paths separately in each class. ResolvePath returns rooted paths as they are and returns empty for an empty input. Otherwise it combines the job's FilePath, or the current directory when that is empty, and normalises the result with Path.GetFullPath. I find the JobRules through GetRootElement() and cast it with as, so a reference not yet attached to a job falls back to the current directory instead of throwing.

FileName gets a backing field and SetAndNotify, and it also raises a notification for ResolvedPath when it changes. ResolvedPath is the folder of the resolved file. ResolvedFileName is the full path. Both are marked XmlIgnore so serialization stays unchanged. IsExecutable becomes File.Exists on ResolvedFileName, and an empty name resolves to empty, which is false. Tests should cover four cases: a rooted name passes through unchanged, a relative name resolves against the job folder, an unsaved job falls back to the current directory, and a missing file makes the reference non-executable.